The Stories episode cannot be started from the headless test harness. Passing "stories_volume1_intro" as the first scene still loads the boot scene, but the Stories episode ships as its own build, and its disclaimer scene is where everything starts. It is never reached the way the game actually runs. Scene builders also fail to set serialized fields that are declared on a base class, which some Stories components need. The harness should be able to launch the Stories episode directly from its disclaimer and set inherited fields.

Today Main registers builders for whatever first scene is passed, or the splash screen by default, and then always loads the boot scene. For the Stories episode that is wrong. It is a separate build, and its first scene, the disclaimer, holds everything it needs, so it should be loaded directly rather than going through boot. To avoid repeating the literal scene name in two places, I'm making "stories_volume1_intro" a public constant next to SPLASH. Register and Main will both use it, and Main will load that scene itself when the first scene equals it, and boot otherwise. Every other path behaves exactly as before.

The second problem is in Set. It calls GetField on the runtime type with instance, public and non-public flags. A private field declared on a base class is not returned that way, so Set gets null and throws a NullReferenceException. I'll walk up BaseType until the field turns up. I could add BindingFlags.FlattenHierarchy, but that only applies to static members, so the explicit walk is the real fix. One edge case: a misspelled field name now walks past object and fails on a null type rather than at SetValue. It still fails loudly either way, so I'll accept that.

The dialog display gains a start dialog field that it plays on Start when one is set. The Stories scene builder will probably set it through Set, which is where the inherited-field lookup matters. A test should boot with the Stories constant, check that the disclaimer scene is the one loaded, and check that setting a base-declared private field works.